Several live game tests each start a returning player's game with the same four steps, copied into every test. Each makes a new data folder, writes the account's device id into it, launches the live host against the test server at normal speed, and passes the privacy popup and the guest button. Some copies spell out the privacy step as a literal command string, while others use the shared Agree prefix. The copies can drift apart, and each new test adds another. I want one shared way to start a returning player's game that every such test uses.

Today the test file that defines ReturningPlayer, Agree, Text and NewGuestInLevel1 repeats the same start-up in three tests. Each calls HostProcess.NewDataFolder, writes the device string to a "device_id" file in that folder, and builds a HostProcess.Live with server.Url and fast: false. Each then runs Agree followed by "call Login.LoginWithGuest". At least two other test files carry the same block. Those copies write the privacy step out as "wait 3\nclick btnAgreed\nwait 1\n" instead of using Agree. The block is always the same, so it belongs next to NewGuestInLevel1, which already does this job for brand-new guests.

I'll add a static helper, ReturningGuest(device, server), in the same class. It does those four steps and returns the Live instance without disposing it, so each caller can still write "using var game = ReturningGuest(device, server);" and keep ownership. A leaner option would take an already-made data folder, the way NewGuestInLevel1 takes one. But no caller touches the folder after start-up, so the helper can make the folder itself and keep its signature small. What comes after login stays in each test and differs between them: waiting for the Lobby scene, reading textCoin, IdleLobby, closing the start-up popups. Only the shared prefix moves into the helper.

Once the other files call the helper, their literal privacy string goes away and they run Agree instead. That only keeps their behaviour if Agree's text matches "wait 3\nclick btnAgreed\nwait 1\n". I still need to check Agree's definition before I count this as a pure refactor. Those files then have no File or Path calls left, so their using System.IO can go. This file still needs System.IO, because the helper itself writes the device file. The helper is internal static in the same namespace, so the other test classes can reach it if they already share the class's static members. That also needs a quick check.

No new test is needed; the existing tests are the check. The coin test should still read "1234" from textCoin in the Lobby. The season-reward, level-15 offer and map tests should reach the same screens as before. If any of them now stalls at the privacy popup, Agree and the old literal string do not match.